When a payment request is for an exact number of millions or billions (no remainder), the amount in words is spaced differently from every other amount: the gap before "Milhões"/"Bilhões" and after it looks wrong. The printed value should read with the same spacing as other amounts.

In the amount-in-words routine on FormDesp, the millions branch (Case 2000000 To 999999999) and the billions branch (Case Else) each have an early return for when the remainder is zero. That return appends " Milhões" or " Bilhões", with the space before the word and none after it. The other returns in the same branches append "Milhões e " with no space before the word. That suggests getInteger's output already ends with a space, so the exact case probably gives a double space before the word. It also leaves no space before whatever the caller adds next, probably the currency word.

The smallest fix is to make the exact case follow its siblings and put the space after the word. I could instead trim or normalise spaces where the pieces are joined, but that would touch every branch and risk changing output that is already right. A test should run exact multiples through both branches, such as 2,000,000 and a round billion, and check for single spacing. It should also confirm that the "e" branches next to them still produce the same text.